The map's visible-area setting still reads the settings key under its old name, `FloatSettings.MapVisibleArea`. The shared settings enums now use new names, and this listener no longer matches them. It should read and follow the map area estimator's visible-ratio setting so users' choices keep reaching the map after the rename. It should also drop an import it no longer needs.

Right now the listener publishes the current value of `FloatSettings.MapVisibleArea` into `_mapVisibleAreaSetting` and registers a change handler on that same key. The shared settings vocabulary has been renamed: elsewhere, `BoolSettings.necessaryControls` becomes `MapGrid` and game states such as `battleLocation` become `Battle`. The float setting behind this value is now `FloatSettings.MapAreaEstimatorVisibleRatio`. Keeping the old name would fail to compile, or would leave the map tied to the wrong setting. So both the initial read and the change-handler registration must point at the new key. If only one changed, the startup value and later updates would come from different settings.

I am not adding an alias or a mapping layer. The other settings in this method already use the enum key directly, and the rest of the codebase is switching to the new names the same way. The `Prividex.Code.Common.Model` using appears unused here, so I'll remove it, in line with the import cleanup going on nearby. A test should check two things: the published value equals the stored `MapAreaEstimatorVisibleRatio` at startup, and changing that setting later republishes through `_mapVisibleAreaSetting`.